The raid rule tests clean up after themselves for friendships, islands, mini shields and building hit points, but not for players' windbells. A test that shoots a gift off a friend's windbell (and so changes that player's boxes, dragon or empty time) leaves the shared world altered for every later test. Each player's windbell state should be put back exactly as it was once the raid rule tests finish.

The fixture takes a snapshot of the shared world in its constructor under a lock on _world: friends, buildings, mini shields and hp per player. Dispose then restores each of these, copying arrays back in place. Windbell state is not in that snapshot. Players carry a Boxes bool array plus the Dragon flag and BoxesEmptyAt. A slingshot test that now really hits a gift on Anna's windbell will change these, so the next test that reads a windbell can see a missing gift. That makes test results depend on run order.

I'll add a per-player tuple of a cloned Boxes array, Dragon and BoxesEmptyAt, captured next to the others. In Dispose I'll deconstruct it, assigning Dragon and BoxesEmptyAt straight to the player, and copying the saved boxes into the existing Boxes array instead of replacing it. That matches how Hp is restored and keeps any other holder of the array reference in sync. The clone is needed because the live array is mutated. The comment over Dispose should name windbells too. To check it, a test that runs after the slingshot shot should find Anna's gifts, dragon and empty time unchanged.